Several local variable names in the Forme class don't say what the variables hold. In the shape-comparison code, values that are absolute differences are called "val1/val2". A size difference is called "differenceMax", though nothing is a maximum. The first vector in the rotation check is "sMax", and the per-iteration vectors are "sMax2/sref2". The symmetry loop indexes with "a". These names make the comparison logic harder to read and review. I'd like them renamed to say what they actually mean, with no change in behaviour.

The Forme class compares shapes through their vectors. One loop counts how many vectors have a length within precision of taille1 or taille2, and it stops once it has found two. Another block takes the absolute difference between the first vector's taille and the referentiel's first taille, then compares it against referentiel.precision. opRotation computes the angle between the first vector and the reference's first vector, then checks that every later vector pair rotates within 45 degrees of that angle. isSymetrieDe counts the vector pairs whose sum has a taille no greater than precision. All of this logic is sound. The trouble is that the local names mislead the reader.

"differenceMax" suggests a maximum over several values, but it is only the gap between two first-vector lengths. "sMax" suggests the longest vector, and that may or may not be what lesVecteurs[0] is. The code only relies on it being the first element, so the name makes a claim the method doesn't check. "val1/val2" say nothing at all, and "a" is an odd loop index next to the "i" used everywhere else in the class.

I'll rename these locals. val1/val2 become ecart1/ecart2, differenceMax becomes differenceTaille, and sMax becomes sPremier. sMax2/sref2 become sCourant/srefCourant, and the symmetry loop uses i. The new names stay in French to match the rest of the file. I'm not renaming differenceAngle2 or angle2. They are tied to differenceAngle and angle, and they read well enough as "second computation". Renaming them too would widen the change for little gain. I'm also not restructuring the abs-by-negation block into Math.Abs. That would be a behavioural-looking edit mixed into a pure rename, and the rename should stay easy to verify.

These are all locals inside method bodies, so no public surface changes and no other file needs updating. In isSymetrieDe, i does not shadow anything visible in that method. In opRotation the loop already uses i, and the new names don't collide with sref or existing locals. Every comparison stays exactly as it was: <= precision in the counting loop and in isSymetrieDe, < referentiel.precision for the size gap, and > 45 for the angle tolerance.

Because behaviour must not change, the existing tests for shape recognition should pass untouched. If coverage is thin, a test should compare a shape with a rotated copy, with a symmetric copy, and with a copy whose first vector length differs by just under and just over the precision. That pins the boundary conditions the renamed variables feed into.